The reward and explosion coroutines both use a counter called `aux`, and the name says nothing about what it counts. In the mount reward code it tracks how many mounts have been removed or added. In the cannon ball blast it tracks how many targets have been checked before the coroutine yields a frame. Readers have to trace each loop to work this out, which makes the shared counter logic easy to misread or break. I want each counter renamed to say what it counts, with no change to gameplay: the same mounts are granted or removed, and the blast pauses at the same points.

In `ApplyRewards`, the counter starts at zero after a one-second wait. For reward codes 12 to 17 it first counts down while it is greater than `amount`, deleting one mount of type `reward - 12` each step. Then the matching case counts up while it is below `amount`, adding one mount every 0.1 seconds. The two loops share one variable. With a negative amount, the first loop leaves the counter equal to `amount`, so the add loop in the case does nothing. With a positive amount, the first loop never runs. With zero, neither loop runs. I will call the counter `mountCount` and keep that single shared variable rather than split it into a removal counter and an addition counter. Splitting it looks tidier, and a negative amount would need no guard of its own to keep the add loop from running, since a separate addition counter starting at zero is never below a negative amount.

In `CannonBall.ExplosionDamage`, the counter paces the work. When it reaches 10, the coroutine yields a frame and resets it. The count carries over from the enemy loop into the citizen loop because it is not reset between them. `checksThisFrame` describes that. I will keep the carry-over exactly as it is so the frame pacing stays the same, and I will not fold it into a per-loop counter.

Nothing else should need to change, because both variables are locals. I still need to check that no other coroutine in these classes has a similarly named local that I should rename for consistency. A test should pin down that reward 12 with amount 5 adds five horses, that a negative amount removes that many mounts and adds none, and that zero leaves the mount count untouched. For the cannon ball, hit results for enemies and citizens inside the blast should be the same as before.